The FT260 wrapper code in the CalsaZa and PrilaTix namespaces has accumulated dead locals and redundant conversions. Several methods copy Device into a local named device and then never read it, since every driver call passes Device directly. Timer intervals are wrapped in explicit double casts. This noise produces compiler warnings and makes the I2C, GPIO and reset paths harder to read and review. I want a cleanup pass that removes this clutter without changing behaviour, so that later real changes to these methods stand out clearly.

In this file, the I2C write, the I2C read, the master reset and a few other wrappers each start with `IntPtr device = Device;`. The calls that are visible, such as `FT260_I2CMaster_Reset(Device)`, use the property rather than the local. So the local is never read and only triggers an unused-variable warning. The timer setup assigns `ATimer.Interval = ((Double)1)`. That cast is redundant because the int literal converts implicitly to double. The comment above it explains that Windows timer resolution makes the count approximate, and that stays true either way.

I'm deleting the unused locals instead of switching calls over to use them. Reading Device directly is already the established pattern, and a cached copy would only matter if I wanted a stable snapshot of the handle. Nothing here relies on that, and adding it would be a behavioural decision, not a cleanup. I also need to check that no later code in these methods reads `device`. If any does, the build will fail, which makes that easy to catch. The start-bit checks on `I2C_FLAG` and `Command_I2C_FLAG` stay exactly as they are.

The same tidy-up belongs in the sibling files. That includes the other timer's `(double)10`, the unused device local in its close path, the casts on returned values, the redundant `(IntPtr)Device` in the wakeup-interrupt call, and the throwaway temporaries in the error logging and GetI2C_Error. No new tests are needed because behaviour is unchanged. A clean build with the warnings gone, plus a run of the existing I2C read/write and reset paths against hardware, should confirm it.